The test SavedConversionOpensAgain writes its temporary file as "h14-saved.ucf". That name means nothing to someone reading the test or finding the file in the temp folder. The file should get a name that says what it holds, a saved conversion, so the test reads clearly.

SavedConversionOpensAgain opens the main screen for "Length" and converts 4 Feet to Inches. It then builds a UCConversion from the editor text and the two choice boxes, and uses a file in the temp path to check that a saved conversion opens again. The file name "h14-saved.ucf" carries an unclear prefix that says nothing about what the test does. I am tidying nearby code anyway, such as folding frmFeatureRequest onto frmConversionRequest, so I want the test to read plainly too.

The only change is the file name, to "saved-conversion.ucf". The folder from IO.Path.GetTempPath() and the ".ucf" extension stay the same, so the save and open paths still see the kind of file they expect. I should check that no other test writes to the same name in the temp folder, because tests sharing a file could collide. The test still has to pin down that the reopened conversion matches what was saved. No code outside this test depends on the literal name.